The ColumnCollection method that attaches a NodeTreeView to every column is named ApplyStyle, yet it applies no style. It stores the view and passes it to each column. The misleading name confuses readers and callers. It should be renamed to say what it actually does.

ColumnCollection.ApplyStyle sets the treeView field and then loops over List, probably calling SetParent on each ColumnHeader. AddColumn also gives a new column whatever treeView was last stored, which is null until that method has run. Nothing here touches styling, so the name leads readers to expect visual behaviour that isn't there. It also sits beside sibling calls in TreeItem.SetParent such as SetHost and ApplyLayout. I'll rename it to SetView because that matches the field it assigns and its NodeTreeView parameter. I'll keep the body as it is rather than fold it into a broader method.

The AddColumn comment names the method, so it has to change as well. The known caller, TreeItem.SetParent, calls it through m_HeaderPanel and needs updating. I still need to search for any other callers. This is a pure rename, so existing tests should only need the new name. A test worth pinning down is that a column added before SetView has a null parent view. After SetView, every existing column should get the new view.